The deceased-patient watchlist test currently adds the patient to the watchlist through the UI as alice.jones and then re-enters the NHS number before checking for the removal prompt. It should instead run as a user who already has the deceased patient on their watchlist. That way it exercises only the prompt and removal path, without depending on the add flow first.

Right now the test opens patient 4010232145 and checks that the date of death is shown. Then it taps WatchListIcon to add the patient, goes back, and types the NHS number into NHSNumberToolbarEntry again to reopen the record. Only after that does it expect the deceased prompt, tap Remove, and poll IsPatientOnWatchList with alice.jones's credentials. The add-then-reopen steps are a workaround for the starting user not having the patient watched. They tie this test to the add flow and the toolbar entry, which makes it longer and more brittle.

I'll run the test as bethan.williams by passing her address as the session argument. I'll also build the verifying client with her credentials, so the check reads the same user's watchlist. This probably relies on test data where bethan already watches 4010232145, which still needs confirming. After the change, the test should pin down that opening the patient shows the removal prompt straight away. It should also confirm that choosing Remove clears the patient from bethan's list.